Loading a price list record by id goes through a loader call that is being phased out. Elsewhere in the codebase, the same kind of record load is being moved onto one common loader name. These price list loads should follow the same convention, without changing what happens when a load fails.

In this file, two places create a PriceListItem inside a using block and call Load with an id: priceListId in one method and item.Cenik_ID in a loop over items. When a load fails, the first copies priceListItem.ErrorMessage into this.ErrorMessage and returns false. The second appends a formatted line with item.Popis and the error message to logBuilder and sets hasErrors. Other files are switching their id-based loads, whether named Load or LoadById, to LoadRecord on address, bank account, inquiry and price list objects. So these two calls should switch as well.

I only swap the method name and leave the surrounding error handling alone. The failure branches still depend on the new call returning a boolean and setting ErrorMessage the same way the old one did, so that contract still needs a look. I should also search for remaining Load(...) calls on PriceListItem. A test should check that a missing price list id still returns false with the same ErrorMessage, and that in the loop it still logs the error and sets hasErrors.